Entries whose "_Batch" value is an inline array or object, instead of a string key into the "batches" section, fail while batches are being processed. Properties with array or object values seem to hit the same failure. Both forms are meant to be supported, so they should load normally.

When an entry is processed, the code reads jsonEntry["_Batch"] and casts it straight to JsonValue. It then checks JsonType for a string key and reads ValueAsString. The comment says "_Batch" may also be an inline array or object. My guess is that those nodes are not JsonValue instances, so the hard cast throws before the JsonType check ever runs. The same cast is used on jsonEntry[sName] in the inheritance check against jsonBatchEntries, so a property holding an array or object would fail there as well.

I'll drop both casts and keep whatever type the indexer returns. That type will need to expose JsonType and ValueAsString, because the code after the cast relies on them, and I still need to confirm that it does. A null result still skips the block. I'd rather not switch to a soft `as` cast, because it would quietly turn arrays into null and make inline batches be ignored. A test should cover a string key, an inline array, an inline object, and an inherited property with an object value.